The directory-entry record the TIFF reader fills for each 12-byte IFD entry uses field names that say nothing about what they hold. The tag number, field type, value count and value-or-offset word all sit behind vague labels, as does the class name. Because of that, code like the type switch in the entry-value lookup or the strip-offset handling is hard to read and easy to get wrong. I want the record and its fields named for the parts of a TIFF directory entry, used consistently across the reader and its helpers, with no change in how files are parsed.

Right now ReadEntry fills each entry with two 16-bit reads and two 32-bit reads, stored in PrimaryState, SecondaryState, ItemCount and Offset. Elsewhere the code uses them as the parts of a TIFF directory entry. ParseEntries switches on PrimaryState against tag numbers such as 256, 257, 273, 279 and 347. GetEntryValue and FixEntryByteOrder switch on SecondaryState for cases 1 through 5. The strip and buffer logic compares ItemCount against 1, 2 or 4. Offset sometimes holds an offset to seek to and sometimes holds the value packed inline, read with shifts of 24 or 16. None of this shows in the names, so you have to decode every condition by hand. The class name NativeCodes is also misleading, since instances are directory entries.

The fix is a rename only. The class becomes a directory-entry type, and the four fields become Tag, FieldType, Count and ValueOffset. I pick ValueOffset over plain Offset because the field really does play both roles. GetEntryValue returns it directly when a LONG has Count of 1. It extracts the high 16 bits for a SHORT with Count of 2 or less, and the top byte for a BYTE with Count of 4 or less. Otherwise it seeks to it plus BaseOffset. The new name should make that split visible.

The code offers other options, and I'm not taking them in this step. The class's own summary says it also holds numeric constants for tags, field types and compression, so I could move those out into a separate holder. That is a wider, separate job. I could also make the entry a struct. But entries live in arrays that are mutated in place, for example when Count is forced to 1 and the value is read again for tags 256, 257/323 and 322. TiffPageState also keeps StripOffsetsEntry as a reference to one of them. Copy semantics could quietly break that, so the type stays a class with the same field types and an empty constructor.

Every user has to move together. That means the reader's allocation loops (fixed at 500, at a computed capacity, or at entryCount + 20), FixEntryByteOrder, ParseEntries, GetEntryValue, the strip-seek routine, the single-tag lookup and ReadEntries/ReadEntry. The file that walks entries to compute dataEnd and stripEnd needs the same treatment, as do the StripOffsetsEntry field in TiffPageState and the field comment in the class itself. Other files probably reference the old names too, and the build will find them, so I'll rebuild and search for leftovers of the old identifiers.

There are no behavioural edge cases to add, but the rename must not touch any expression. That covers the swap path when byteOrder is 18761, the pair swap for BYTE with Count of 4 or less and SHORT with Count of 2 or less, and the Count bounds check before allocating StripOffsets with 200 spare slots. It also covers the maxLength clamp in the tag lookup and the special read of 8 bytes for a RATIONAL with Count of 1. The one risk is a missed or wrongly mapped field, such as swapping Tag and FieldType, which would still compile.

Tests should pin the current output so the rename can be checked against it. I'd parse a big-endian and a little-endian file and assert width, height, rows per strip, strip byte counts and the resolved strip offsets. I'd include entries with inline SHORT values, a two-SHORT strip-offset entry and multi-strip LONG offsets. A single-tag lookup returning text, such as DateTime or Artist, is worth covering too. The dataEnd calculation in the other file should return the same value for a multi-strip file.